When the current flower is swapped for the next one, the component still behaves as if a flower is active during the whole hide-and-switch transition. Whatever depends on the "playing" state should pause from the start of the swap and resume only once the next flower is ready.

Right now ChangeFlower plays the hide sound and fires the "关掉" trigger on the current animator. It then uses nested AddTimeout calls on SGlobal.CurrentScene. In the inner callback it deactivates the old flower's GameObject, increments _flowerIndex, and re-enables _boxCollider and _isCanClick. _isPlaying is never touched along that path. Any logic gated on it, probably an update loop or idle feedback, keeps running while the old flower closes and before the new one is set up. That can act on the wrong animator index or overlap with the hide sound. I clear _isPlaying as the first step of ChangeFlower and set it back to true in the inner timeout, right after the old flower's GameObject is deactivated. I don't reuse _isCanClick for this, because it controls input, not the playing state.

One edge case: if ChangeFlower is ever called while _isPlaying is already false, the callback will now force it to true. I still need to check the callers to confirm it only runs during active play. I also need to confirm that leaving the scene mid-timeout doesn't leave the flag stuck at false. A test should check three things: _isPlaying is false straight after ChangeFlower, it becomes true once the inner timeout fires, and _flowerIndex advances exactly once.